Every test that runs against the main window repeats the same two setup steps: it writes the master password file, then starts the app while passing the same password a second time. The literal "segreta" is copied into two places in each of seven tests, and nothing forces the two copies to agree. The logged-in setup should be a single step that a test can call with no arguments. In the insert test, each queued dialog answer should also sit right next to the click it is meant for, so the test reads in order.

Today the `Start(sPsw)` helper in `JobsTest` only calls `LogInWith(sPsw)`, shows `My.Forms.frmMain` and returns it. Every test that needs the main window first calls `WriteMaster("segreta")` itself and then `Start("segreta")`. That happens in the insert, remove, summary, info, reset-password, exit-menu and soft-keyboard tests. Two literals must match, and if one test changes just one of them it ends up testing a failed login instead of the feature it names. No test passes a different password, and none calls `Start` without first writing the master file.

So I move the precondition into the helper. `Start()` takes no argument, writes the master password and logs in with it, and each caller shrinks to one line. I looked at whether to keep the parameter and have the helper call `WriteMaster(sPsw)` itself. But no test needs a different password, and a parameter every caller fills with the same value is the same duplication under another name. If a later test needs a wrong-password or no-master path, it can call `WriteMaster` and `LogInWith` directly, as the login-focused tests probably already do. I'll check that those tests don't rely on `Start` and aren't affected.

Above `Start()` I put a short comment saying it begins with a master password already chosen and then logs in, so readers know the file gets written. I also comment the constructor: each test starts like a fresh program, with its own folder and the module's row index at 0. `New()` creates `sDir` and points `sStartupPath` at it. I'll confirm the row-index reset is really in the constructor body before the comment claims it.

In `Inserire_WritesTheCodesThroughFnCrypt` the second round queues `Answer(DialogResult.OK)` and only then clears `txtCodice1.Text`, before clicking `btnInserire`. I swap those two statements so the answer is queued right before the click that raises the dialog. Then every arrange step reads as "set fields, queue reply, click", like the first round with `Answer(DialogResult.Yes)`. That also guards against clearing the text box probably raising its own prompt or side effect that takes the queued reply first. I need to check what `txtCodice1`'s change handlers do. If they never show a dialog, the swap is only for readability, and that is enough reason.

Edge cases: `WriteMaster` now runs inside `Start`, so if any test ever called `WriteMaster` and then `Start`, the file would be written twice. That should be harmless, since it writes the same content into a folder the constructor just created, but I'll check that `WriteMaster` overwrites rather than appends. Also, because the directory is per test, having `Start` write the file can't leak state between tests. Other files in the test project that call `Start` with an argument would stop compiling. I'll search for callers beyond this class, since the helper is private and probably has none.

No new test is needed, because this is a test-only change. The existing assertions are what pin it down. The insert test should still record `{"mail", "", fnCrypt("p4ss"), ""}` for "mail". The remove, summary and info tests should still see the records and texts they expect. The reset test should still show message 19 and close. The exit and soft-keyboard tests should still reach a logged-in `frmMain`. If all of them pass unchanged, `Start()` sets things up exactly as the old two-line pattern did.